Several small helpers in this tools class misbehave. The file-open dialog, when handed a folder, starts one level up instead of in that folder. The folder picker's fallback for an invalid path never lands on the desktop as intended. The OS version text can miss "Web Edition" when other suite flags are set alongside it. The ipconfig helper leaves its process unreleased, and the HKLM registry reader never closes the key it opens. I want the dialogs to start where callers expect, the edition detection to be reliable, and these handles released once their work is done.

In the file-open helper, when CheckPath accepts the path, InitialDirectory is always set to Path.GetDirectoryName(path). For a file that gives the file's own folder, which is right. For a folder it gives the parent, so the dialog opens beside the folder the caller meant, not inside it. I'll use the path as-is when Directory.Exists is true and keep GetDirectoryName otherwise. The file name still gets prefilled only when File.Exists is true, and I'll reword the comment to match. In the folder picker, SelectedPath falls back to Environment.SpecialFolder.Desktop.ToString(), which is the enum name "Desktop" and not a path. The existing comment even admits the dialog then starts from its root. Environment.GetFolderPath on the same enum value returns the real desktop path.

The edition check compares vi.wSuiteMask == VER_SUITE_BLADE. wSuiteMask is a bit field, so any other suite bit set alongside the blade bit makes the equality fail and the "Web Edition" suffix is dropped. Masking with VER_SUITE_BLADE and comparing the result to the flag fixes that. The neighbouring Enterprise branch probably deserves the same look, but I'll keep this fix to the blade case.

For ipconfig, the helper reads StandardOutput.ReadToEnd and never waits for or closes the process. ReadToEnd already drains the pipe, so calling WaitForExit after it can't deadlock on a full buffer, and Close then frees the handle. GetRegistryHKLM opens the subkey and returns straight away, and the comment says it is never closed. I'll read the value into a local, close the key, then return. A missing key still returns an empty string. A using block would also work, but an explicit Close fits the surrounding style and the sibling lookup elsewhere that I'm fixing the same way. That sibling also has a null check that can never throw for an empty string, which I'm correcting to null-or-empty.

Tests should check that a folder path makes the dialog start inside that folder, and that the picker fallback equals GetFolderPath(Desktop). A suite mask combining blade with another bit should still yield "Web Edition". The registry reader should return the same value as before for a present value and for a missing key.